When adding a new application scheme fails to save to the database, the user sees the error message, but the add handler still tries to select the new scheme in the list. That scheme has already been undone, so this step probably fails or picks a wrong entry. Adding should stop cleanly after a failed save.

Today `save()` updates tblApplications and tblApplicationScheme through the table adapters. On an exception it calls `RejectChanges()` on both tables, shows "Error when saving to database: …" and then calls `show_scheme()`. It returns nothing, so `_btAddScheme_Click` cannot tell whether the save worked. It always goes on to set `_lbSchemes.SelectedValue = s.APPSCHEMEID`. After a rollback, the newly added row `s` has been taken out of the table by `RejectChanges()`, so reading `APPSCHEMEID` from it probably throws. Even if it does not, it would only give a temporary key that no longer matches anything in the list.

I will make `save()` return a bool: true by default, false in the catch block. It still calls `show_scheme()` in both cases. The add handler will select the new scheme only when `save()` returns true. Other callers can keep ignoring the result, because C# allows that, though each one may deserve a look. A test should force `Update` to throw while adding a scheme. It should check that no further exception escapes, that the row is gone, and that the list selection is unchanged.